The test browser's form post always goes to the form's own action. A button with a PostBackUrl should instead post to its target page, as it does in a real browser. Tests that drive such buttons currently land on the wrong page.

Right now the Post method gathers the fields and adds the clicked button's name with the value "x". It then always sends to the form's "action" attribute, resolved against the current Url. In ASP.NET WebForms, a button with PostBackUrl posts through script instead: its onclick calls WebForm_DoPostback, and the third quoted argument is the target URL. The browser doesn't run script, so it never sees that target, and these buttons post back to the same page.

I'll read the form action into a local first. When a button is given, I'll match its onclick against that call and take the third argument, falling back to the form action if there is no match. The onclick may be missing, so I treat null as an empty string. The pattern only matches when that third argument is non-empty. Because the target is resolved against Url like the action, relative targets work. A test should click a cross-page button and check that the resulting Url is the target page. It should also check that ordinary buttons still post to the form's own action.